The test driver in Module Program calls business methods by reflection using command-line arguments. Today every argument is passed as a string, and any missing parameter becomes an empty string. Methods that take non-string parameters, such as an Integer history flag, then fail at invoke. The driver should supply values of each parameter's declared type.

Today the loop over the method's parameters does one of three things. It passes doc.OuterXml to the first parameter whose name contains "xml". Otherwise it takes the next leftover argument from rest as a raw string. When the arguments run out it uses the default value or "". MethodInfo.Invoke does no coercion from String, so a parameter like intHist As Integer gets a String and fails with an argument exception. A missing Integer gets "" and fails the same way.

I'll pass each leftover argument through Convert.ChangeType to p.ParameterType. For a missing argument with no default, I'll use Activator.CreateInstance for value types and keep "" for everything else. The xml branch stays a string, which is fine because the xml parameters are strings. Convert.ChangeType throws on text that isn't numeric, and that is acceptable in a test driver. A test should invoke a method with an Integer parameter, once with the argument given and once with it omitted.